Two filter and trigger combinations in SyncBuffer misbehave. With FastMean at a filter depth of 1, the call should hand back each frame unchanged, but it does not. With the Average trigger source and no filter, consecutive frames should line up on the signal the way they do with a filter on, but they do not. Both settings need to work.

In the running-mean branch, TARGETCOUNT is MaxAvg - 0.5. The shrink loop runs while AVGCount + 1 > TARGETCOUNT. At depth 1 the target is 0.5, so even an empty sum with AVGCount at 0 satisfies 0 + 1 > 0.5. The loop keeps trying to shrink a sum that holds nothing. That probably spins forever or pushes the count negative, and either way it ruins the output. An empty sum has nothing to shrink, so I guard the loop with AVGCount > 0. The general shrink behaviour for a lowered filterDepth stays as it is.

The second problem is in the Average trigger source. It builds TriggerSignal from AvgSignal, which only means something when a filter is averaging. With FilterType.None, that is probably empty or stale, so later frames match against nothing useful. The trigger should follow what the caller actually receives. With a filter, outBuffer already holds the averaged shape, and with no filter it holds the raw frame, so I slice TriggerSignal from outBuffer.

For tests, I feed a sine wave and check two things. With no filter and Average triggering, two consecutive SyncBuffer results should match sample for sample. With FastMean at depth 1, the frame's peak should come back at about 1.0.